The LocalAppDataSetting root of SpecialPath builds its path from the OS local application data folder on its own. Other code in the project may settle that folder differently, and the two could drift apart. It should resolve to the same folder as the rest of the project, so settings land where they are expected.

Right now SpecialPath resolves LocalAppDataSetting by calling Environment.GetFolderPath with SpecialFolder.LocalApplicationData and DoNotVerify, then combining the result with Relative and normalising it through GetFullPath. The base library in Cydevex.Extensions.BaseLibrary already exposes Directories.UserAppLocal. That is probably the project's agreed location for per-user local app data. Duplicating the Environment call here means any platform-specific handling or override in Directories is skipped. I will route this case through Directories.UserAppLocal and add the using for the base library namespace. I am leaving LocalUserDocuments alone, since I have not checked whether Directories offers an equivalent.

There is one edge case I need to look at. If UserAppLocal can be empty or relative, Path.Combine followed by GetFullPath would resolve against the current directory, so its behaviour on each platform needs a look. A test should pin down that a LocalAppDataSetting SpecialPath with a given Relative resolves to Path.Combine(Directories.UserAppLocal, Relative), normalised through GetFullPath.